The hex-and-toggle display mode for flag enums is spelled differently across scripts. Some files use Cnf directly, some alias it as EnumFlagsDisplay, and others use EnumMaskFlagMode, EnumMaskStyle, FlagsEditorMode, InspectorEnumMode or BitMaskDisplay. Every EnumDisplay use should refer to one clearly named mode type, so readers and tools see one thing.

Today the VfxEventFlags enum in AnimationEventHandler is marked with EnumDisplay(EnumFlagsDisplay.ShowHexAndToggle). EnumFlagsDisplay is only a file-local using alias for Cnf, an unclear name. The same alias appears in LogicCapturePoint and TutorialStateManageComponent. Many other enums write Cnf.ShowHexAndToggle directly, and a few use other names for what is probably the same mode. I want every call site to spell it one way, EnumDisplayMode.ShowHexAndToggle. That removes the per-file alias instead of copying it into more files.

In this file that means dropping the using alias and changing the attribute argument. The other using directives stay as they are. EnumDisplayMode has to exist with a ShowHexAndToggle member before this compiles. I still need to check how the old names relate to it, and whether any code besides these attributes still refers to them. A test should confirm the project compiles and that VfxEventFlags still draws in the inspector as hex plus toggles.